When a curve point's incoming or outgoing control point has only one coordinate equal to zero, the editor treats that coordinate as missing and snaps it to the anchor's coordinate, which distorts the curve. A control handle should be treated as absent only when both its coordinates are zero.

Right now, after flipping the Y values, each of _pre_X, _pre_Y, _next_X and _next_Y is checked on its own. Any that equals 0.0 is replaced with the anchor's matching _pos_X or _pos_Y. That is meant to handle "no control point". But a real handle can sit at X = 0 or Y = 0 on its own, and such a handle gets half-collapsed onto the anchor. I want one pair check per handle: only when both coordinates are zero do I set both to the anchor position. Otherwise the handle stays as read. The check still runs after the Y negation, and negating zero is still zero, so the order does not matter.

One edge case remains. A real control point sitting exactly at the origin still looks like "none". That ambiguity already comes from how 0,0 is used as the marker. Tests should cover a handle with only X zero, one with only Y zero, and one at 0,0. Only the last should be replaced by the anchor position, for both the pre and next handles.